The local variable that builds the pairing file name in DeviceCredentials is called `host`, yet it holds the first 16 hex digits of a SHA-256, not a host name. That misleads anyone reading the path logic. The name should say what the value is. Behaviour must stay exactly the same.

Today the method takes the API URI's authority part (scheme, host and port), hashes it with SHA256.HashData and hex-encodes the result. It keeps the first 16 characters and combines them with the LocalApplicationData folder, "Example Vendor", "MELVIRA", "Uparivanje" and a ".bin" suffix. The comment above already explains that it is a hash prefix. The variable name `host` contradicts that comment and suggests a readable host name ends up in the path. Someone could then "fix" it by putting the raw host there, which would move every existing pairing file.

The fix is only a rename to `hash`, inside this one method, so nothing else needs to change. I keep the expression, the slice length and the folder segments as they are, because any change there would change the file path and lose existing pairings. A test, if one exists, should still pin that two URLs differing only in path produce the same file name, and that the name is 16 hex characters plus ".bin".